A small readability cleanup in the challenge screen code. AddNewChallenge wraps its Instantiate result in a redundant GameObject cast. SortList names its working list "temp" and its loop variable "c", which hides what they hold. The wanted outcome is clearer code with the same behaviour. The sort order, the placement of new entries and the fade-in should all stay exactly as they are.

AddNewChallenge clones the challengeEntry prefab, parents it under challengeList, gets its ENTRYChallenge component and fades it in. The explicit (GameObject) cast on the Instantiate result is probably redundant. I still need to confirm that challengeEntry is declared as a GameObject, so the generic overload of Instantiate returns that type. If it is, dropping the cast changes nothing. SortList gathers the ENTRYChallenge component of each child, sorts ascending by priority, reverses the list, then calls SetAsFirstSibling on each entry. The lowest priority ends up moved last and so sits at the front. The comment says the highest ends on top, and that reading needs a second look, but deciding it is outside this cleanup.

I only rename "temp" to "entries" and "c" to "entry". I leave the sort lambda, the Reverse call and the sibling loop alone so the resulting order cannot shift. The existing caveat still holds: a child without ENTRYChallenge adds a null to the list and makes the sort throw. Nothing outside this method touches these locals. A test should check that the child order after SortList is the same as before the rename for a mix of priorities, including ties.